When the web service call returns nothing, the request methods crash with a null reference instead of taking the existing "no result" path. The async get request also ignores worker errors. Failures should be reported cleanly: the error is recorded and the response callback receives null.

In the no-retry branches, the code calls `_webService.CallServiceWithoutRetries(...)` and immediately calls `.ToString()` on the result. If the service returns null, this throws before the following `if (result == null)` check can run, so that check never catches anything. Using the null-conditional operator lets a null response flow into the handling that is already written. This is cleaner than wrapping the call in a try/catch. Both request methods have the same pattern, so both need the fix.

In `bwGetRequest_RunWorkerCompleted`, only `e.Result` is checked. When the worker throws, reading `e.Result` throws a `TargetInvocationException` that wraps the exception. I'll check `e.Error` first, store its message in `LastError`, and pass null to `OnResponseGetAsync`. I set `LastError` outside the handler check so the error is kept even when no subscriber exists. Tests should cover three cases: a service returning null produces the null-result path, not an exception; a worker exception sets `LastError` and invokes the callback with null; and a normal result still reaches the callback.